The link controllers in every module (zalteRex, easyFabrics, easyWebsites, easySewingPatterns) need to fold stored keyword and category links into the table being edited. Today each one relies on its own controller's copy of that merge. I want one shared behaviour in the data-access layer, so that every module treats unsaved edits the same way.

This keyword links controller's InitializeDataTable calls TakeInStoredLinks with the loaded ModuleItemKeywords and FIELD_MODULEITEMKEYWORDID. In the easyFabrics base controller, that method handles two cases. If currentDataTable is null or holds no changes, it simply swaps in the stored table. Otherwise it indexes the non-deleted rows by the id field, imports stored rows it does not find, and overwrites unchanged rows with the stored values before calling AcceptChanges. Rows changed here keep their edits. The other modules probably carry an equivalent method in their own base controllers, which I still need to check before removing them.

I'm making the shared version a static helper that takes the current table and returns the resulting one. The no-changes case replaces the reference, so an in-place method would be wrong. A ref parameter would also work, but every caller reads more plainly as an assignment to currentDataTable. I'll keep an instance method out of each base class so the logic isn't duplicated again. Each controller then needs the DALController using directive. Tests should cover three things. A null or clean table returns the stored table. With a pending edit, new stored rows are imported and unchanged rows are refreshed and left unchanged. Modified rows keep their values.